The pipe link class still sets its link type to the old conduit value. The new open channel link sets the conveyance-link value. Pipes should be classified the same way as the other conveyance links, so that code filtering links by type treats pipes and open channels alike.

Today the pipe's default initialisation sets the shape type to circular, creates a Circular shape, and sets LinkType to LINK_TYPE.CONDUIT and Type to CONVEYANCE_TYPE.PIPE. The new OpenChannel class sets LinkType to LINK_TYPE.CONVEYANCE_LINK and tells channels apart from pipes through CONVEYANCE_TYPE. I am following that model: LinkType says "this is a conveyance link", and Type says whether it is a pipe or an open channel. Keeping CONDUIT only for pipes would split one category into two. I also drop the unused Autodesk.SOLLETRO.SSA.Data.Enums using, which probably matters because the enums are moving.

Other code that switches on or compares against LINK_TYPE.CONDUIT still needs a look, and so do any stored or serialized link types that may rely on the old value. A test should check that a newly built pipe reports CONVEYANCE_LINK as its link type and PIPE as its type, matching what an open channel reports apart from its Type.